When the installer asks the user a question through a message box, such as Yes/No or Retry/Cancel, the answer never gets back to Windows Installer. Only Cancel and Ignore are passed on. Every answer should reach the installer so that it can act on the user's choice.

The InstallMessage.User case shows a WinForms MessageBox, casting the installer's buttons, icon and default button through the shared Win32 MessageBox values. It then checks the DialogResult. Cancel gets its own handling, and Ignore returns MessageResult.Ignore. Every other result, such as Yes, No or Retry, hits the break and falls through to the cancel check after the switch. That means Windows Installer never sees what the user picked. A Yes/No prompt or a Retry loop probably goes down whatever default path that later code returns.

The handler already relies on the two enums sharing Win32 values for the inputs. So I am replacing the break with a direct cast, returning (MessageResult)res. This is more consistent than writing a per-value mapping switch. I am leaving the Cancel and Ignore branches alone, and I will update the comment to say the remaining results go back unchanged. I still need to confirm that MessageResult defines matching members for Yes, No, Retry and Abort. A test should check that Yes, No and Retry each come back as the same MessageResult value, and that Cancel still behaves as it does now.